On the defence grade-sheet print page, two things go wrong. Paging through the grid stores a page number one lower than intended. When a student's blind review failed or has not come back, a warning appears, but printing of the grade sheet still goes ahead. Both should be fixed so that blocked students cannot get a printed sheet.

In dgData_PageIndexChanged I store e.NewPageIndex straight into Session["tdxls_xscjdprintpage"] and rebind. That index is zero-based, but the value is evidently meant as a one-based page number. So the printed or restored page ends up one behind. I'll store NewPageIndex + 1. I still need to check every reader of that session key, including wherever BindData or the print path turns it back into a grid index, to be sure they expect the one-based value.

In the print loop over strArray, when str3 is "0" (blind review failed) or "2" (result not returned), PageCtrl.ShowMessage runs and then execution simply continues. The sheet still prints despite the message. Returning right after each message stops the whole action at the first blocked student. I prefer that to skipping just that student, because the messages say the sheet "cannot be printed". A test should cover a selection holding one "0" or "2" student and confirm nothing prints. It should also confirm that paging sets the session value to the new index plus one.